The item name and item description tables for both languages (item_nam_tbl, e_item_nam_tbl, item_setumei_tbl, e_item_setumei_tbl) are fixed text, but they are held per gameSystem instance. Every instance gets its own copy of data that never changes, and the tables can't be reached without an instance. They should be single shared tables owned by the type. The item-use messages, the item-get list, the shop descriptions and the craft/reinforce prompts and results in this drawing code must show exactly the same text as now, in both Japanese and English.

The drawing code in this partial class reads the item tables through the instance. When an item is used, it builds the Japanese "〜を" fragment or the bare English name from this.item_nam_tbl or this.e_item_nam_tbl. It does the same for the "使い切りました" / "is all used up." message. The item-get screen formats "name　xN" from the same tables. The shop shows two description lines per item from item_setumei_tbl or e_item_setumei_tbl, at index (item << 1) + descLine. The craft and reinforce prompts and their result messages index the name tables by the listed item, by that item + 2 for reinforce, or by shop_all_price.

I want these four tables to belong to the type rather than to each object, since they are constant lookup data. Making them static is probably done where they are declared, in another part of the partial class. That alone breaks this file: C# does not allow a static member to be accessed through an instance reference, so every this.item_nam_tbl-style access becomes a compile error.

Here the fix is to drop the this. qualifier on those four tables and nothing else. I could qualify them with the type name instead, but the code is inside the type, and bare names are shorter and read the same as other unqualified constants like KEY_DIR_12 that this code already uses. I am not turning the tables into accessor methods or changing how they are indexed. The goal is only where the data lives, and keeping the expressions identical makes it easy to confirm the text cannot change. Other members such as this.japan, this.screen_ofy, this.drawStringCenter and this._code_drawString2 stay instance members and keep their qualifier.

The indexing needs care. The shop description index stays ((int) app.shop_item_list[(int) app.menu_csr] << 1) + descLine, with descLine running 0 and 1. The reinforce prompt still uses the + 2 offset, and the craft prompt uses the item itself, chosen by whether shop_sel_flg equals 9. The result messages still branch on KEY_DIR_7 versus KEY_DIR_1 and index by shop_all_price. The use-item path picks its index either from use_item_num or from the branch just before it. None of these change, so out-of-range behaviour is no different from today. If a table was ever filled in or replaced per instance, making it shared would change behaviour, so I should check that nothing writes to these tables after they are set up.

Other partial-class files that reach these tables through this., and any code that reaches them through a gameSystem variable, will hit the same compile error. Those need the same treatment, probably in the files that declare the tables and in any menu or inventory code that shows item names. I should search the project for each of the four names to find them all.

A test should render each affected message with japan both true and false for a few item numbers. It should check that the strings match exactly what the tables give: the use-item text, the "all used up" message, the "x{sameCnt}" item-get line, both shop description lines, and the craft/reinforce prompts and results, including the + 2 reinforce offset. A second check should confirm that two gameSystem instances see the same table contents.